Several scene test fixtures build a game entity object the same way: an inactive object, a transform installer wired through reflection-style setters to the object's own transform and a fresh elements installer, plus a starting position. Each fixture spells this out by hand, so a change to how entities get their transform means editing every copy. I want one shared way to build such an entity, used by every fixture. This fixture should also lose its private lifecycle probe and the late-behaviour lifecycle test, which do not belong with its host-scene tests, so that it covers only those.

In this fixture, the private Entity helper calls Made(name, position), adds a TransformInstaller, and sets its "_transform" to the object's own transform and "_elements" to a new TransformElementsInstaller. Another fixture does the same inline for its Player object. It sets the position directly, adds the same installer, and then adds tag and carryable installers. Because the setup is copied, the copies can drift apart, and a new fixture would copy it again.

My plan is to move entity construction into one shared scene helper. It takes the object and a position, and probably sets the position and adds the transform installer. It returns the object, so Entity here becomes a single expression: the shared helper applied to Made(name, position) with the same position. The other fixture uses the same helper, with a companion that adds further installers from (type, field, value) tuples. The simpler fix would be to leave each fixture's copy alone. That works, but the duplication is exactly what I want to remove, and a helper that returns the object reads well inside Wake(Entity(...)). I still need to check that the shared helper leaves the object inactive, because Wake depends on activating it itself, and that passing the position again to an object Made has already placed changes nothing.

The Probe class and LateBehavioursCatchUpAndLeaveWithTheEntity cover behaviour lifecycle. A behaviour added late gets Init and Enable, toggling the object active gives Disable and Enable, DelBehaviour disposes it, and destroying the object disposes the rest. The test also checks that adding a duplicate Transform value throws ArgumentException. None of this is about the host scene. I am taking both out of this fixture, and I need to confirm that this coverage still exists somewhere, so no lifecycle check is lost.

After that, System.Linq and System.Reflection are no longer used here, so I drop those usings. The remaining tests in this fixture should still pass as they are. They confirm that the shared helper produces entities that Wake can add and activate just like the old inline setup did.